The TwoCardsOnTwoTargets battle test checks that the hero's attack dragged onto the second monster kills it. It never checks what happens when the hero's heal is dragged right after, in the same turn. That second drag should be refused, since one card play ends the hero's turn. The test should pin this rule down so that a regression allowing two plays per turn gets caught.

Right now, when the imp is alive and an attack card is in hand, the test's hand callback only asserts that Drag(attack, imp) succeeds. Later callbacks cover the heal, once the imp is gone and the hero has been hurt by the first monster. Nothing checks that a second card dragged in the same turn is refused. So if the engine let the hero play both the attack and the heal in one turn, this test would not catch it.

I'll turn the attack branch into a block. After the successful attack drag, and only if a heal card is in the hand, it asserts that Drag(heal, hero) returns false. The guard matters because the hand may not hold a defense card every time. I'm adding to the existing scenario instead of writing a separate test because this state (attack just played, heal still in hand) already comes up here. I'll also update the comment above the test so it describes the refused heal.